The 2D Direct3D9 viewer code in the thin dashed-wire viewer is cluttered with explicit casts that do nothing. Examples are upcasts to IVertexElement, IMaterial<Vector2>, ISceneViewer and BaseTexture, and a typed cast on a null assigned to the indices. The casts make the rendering logic hard to read and hide what the code actually depends on. I want these redundant casts gone, so the code reads like normal hand-written C#. Behaviour must stay exactly as it is: the same vertex layout, the same material checks, the same dash texture and the same index-free line list.

In ThinWireWithDashGeometryViewer, the static _vertexDeclaration builds a VertexDeclaration from the 2D positions element and a VertexElement<float, float> with BlendWeight usage. Each argument is cast to IVertexElement. The material setup does three things with redundant casts. It passes curveMaterial to MaterialHelper.Brush<Vector2> through a cast to IMaterial<Vector2>. It reaches RenderWindowHost by casting mesh.SceneNodeView.SceneViewer to ISceneViewer. It hands the dash texture to effect.SetTexture through a cast to BaseTexture. The buffer fill sets indices to a null cast to byte[]. Every one of these is an upcast, or a cast on null into a slot that is already typed, so none of them changes which overload is chosen or what happens at runtime.

I am removing the casts and leaving the expressions around them alone. I also thought about a larger cleanup, such as collapsing the nested "is ColorBrush colorBrush" check or pulling the RenderWindowHost lookup into a helper. That would mix real restructuring into what should be a pure readability pass, so the control flow stays as it is. Material setup still returns early when the material is not a CurveMaterial<Vector2> or its brush is not a ColorBrush. The half line width stays 0.5f, patternLength still defaults to 1f, and the primitive type stays LineList with zero index length and size.

The edge case I have to check is overload resolution. Dropping the IVertexElement casts only works if the VertexDeclaration constructor accepts the concrete element types directly, probably through a params IVertexElement array. Texture must convert implicitly to BaseTexture for SetTexture. SceneViewer on the scene node view must already expose RenderWindowHost without the ISceneViewer cast; if that member were implemented explicitly, removing the cast would not compile. The null for indices is fine because the parameter is already typed byte[]. The same pattern appears in ResourceGeometryViewer, ThinWireWithoutDashGeometryViewer, WireGeometryViewer, the generic GeometryViewer<V> and the 2D scene viewer, so I am clearing them all in one pass to keep the style consistent.

Since behaviour must not change, the useful test is a rendering or setup check that already works without this cleanup. It should confirm that the vertex declaration stride stays at 16 bytes for this viewer. It should confirm that a curve material with a ColorBrush still sets the dash texture, line width and pattern length. It should also confirm that a non-ColorBrush material still sets nothing. The fact that the project compiles is the main guard against an ambiguous overload.